In the video encoder quality handling of the ONVIF device control code, the minimum and maximum of the device's quality range are held in variables named `sw` and `sh`. Those names read like screen width and height, and `sh` actually holds the maximum. That makes the scaling of quality into the 1–10 range hard to read and easy to get wrong. The variables should have names that say what they hold. Runtime behaviour must stay exactly the same.

The method reads `VideoEncoderConfigurationOptions.QualityRange` when it is present. It puts `Max` into `sh` and `Min` into `sw`. If the two are equal, it sets `setvEnc.Quality` to 10. If the range is already 1 to 10, it leaves the value alone. Otherwise it rescales: it subtracts the minimum, divides by the span, multiplies by 9, rounds away from zero, and adds 1. The logic is fine, but `sw` and `sh` look like size variables left over from the JPEG image size check just above. The reader has to trace the assignments to learn that `sh` is the maximum and `sw` the minimum. In the comparison against 10 and 1, and in the scaling formula, that mapping is exactly what decides whether the code is correct.

I will rename them to `qualityMin` and `qualityMax` and change nothing else. I keep them as two plain ints rather than working with the range object directly, so the guard, the special case and the formula stay the same. I also keep the declaration where it is. The arithmetic must not change: `setvEnc.Quality` is a float, so the division stays floating point even though the span is an integer subtraction. The equality guard that prevents division by zero stays where it is. Before renaming, I should confirm that `sw` and `sh` are not read anywhere later in the method.

A test should confirm the behaviour is unchanged. Equal min and max gives 10. A range of 1 to 10 leaves the quality untouched. A range of 0 to 100 with a quality of 50 gives 6, as the comment works out.